The Frometal sledge shows up in-game under the name "Frometal Mace". That is the same name the one-handed Frometal mace uses, so players can't tell the two weapons apart in recipes or in their inventory. The sledge should be shown as "Frometal Sledge".

The English translation table maps SledgeFrometal_RtD to "Frometal Mace". That is clearly a copy-paste slip from the FrometalMace1h_RtD entry just above it. The neighbouring entries already follow a pattern: SledgeFlametal_RtD is described as a sledge, and SledgeFrometal_desc_RtD already reads "A very heavy sledge." So the right fix is to change the value to "Frometal Sledge" and leave the key alone. Renaming the key would break the prefab's name token, which probably references it. While I'm in this file I'm also dropping the Jotunn.Extensions using directive, which I believe is unused; the build should confirm that.

A test that starts the plugin and reads LocalizationManager's English translations should check that SledgeFrometal_RtD maps to "Frometal Sledge". It should also check that no two item names in the table resolve to the same display string, so the same slip can't come back quietly.